The limit-profile dataset only holds the ParLimit and ParLimitProfile tables. It has no place for the limits currently in force, so code that needs them has to work with an untyped table on the side. The dataset should expose a typed table for current limits, alongside the existing two. Its rows should be readable as typed rows, the same way the other tables are.

Right now ParLimitProfileDataSet builds two typed tables in its constructor and exposes each through a property that looks the table up by name in Tables. Each table derives from the shared TypedTable<TRow> base and has a matching row class deriving from TypedRow. The current-limit data has no such table, so it has to be handled outside the dataset. The simplest way in is to follow the existing pattern exactly. I add a CurentLimitDataTable registered under the name "CurentLimit", with a property on the dataset, plus NewCurentLimitRow, AddCurentLimitRow and a NewRowFromBuilder override that creates a CurentLimitRow. The spelling "CurentLimit" has to match whatever name the rest of the code and the fill logic use, and that still needs checking. The row class has no typed column accessors yet, and its columns are probably defined elsewhere.

The shared base is changing at the same time. It now derives from DataTable and enumerates its rows as TRow, so LINQ queries over the new table read typed rows as well. A test should create the dataset and check that CurentLimit is non-null and named "CurentLimit". It should add a row through NewCurentLimitRow and AddCurentLimitRow, and confirm that enumerating the table yields CurentLimitRow instances. It should also confirm that Clone and GetChanges still give a table whose rows come back typed.